Every data-access test currently has to start by calling Store.Init so that the entity data-access cache gets initialized. This is boilerplate repeated in each test body, and a test that forgets the call fails for a reason unrelated to what it checks. The test environment that hosts these tests should prepare the cache itself, once per run and again after any restart. Test bodies should then only create accounts and campaigns and make their assertions, with no setup ritual beyond that.

Each private test body in this file calls Store.Init first: WrittenReadBackWithParentKeys, EditedAndRemoved, BackedUpAndRevoked, ConflictCountedAndTaken, Merged and PasswordEncrypted. Only after that do they call Store.NewAccount and the other helpers. Store.Init does nothing more than new EntityDataAccessCache().Initialize(). The export test and the entity-query Seed method repeat the same call. Seed even calls it before checking whether it has already seeded. The call really belongs to the environment the tests run in, not to any single test.

I could keep Init and make it idempotent, but every body would still need the line, and the omission would still be easy to make. Instead I want the cache initialized wherever the test program or database fixture is set up. Then I delete Store.Init from the Store helper, so nothing can keep calling it. That means removing the call from these bodies, the export test and Seed. EntityConflictTests has to move to the fixture that does the initialization, in place of DataFolder, while I tidy its transaction handling.

The tricky part is probably restarts. The database-version test calls program.Restart, and after a restart the cache has to be rebuilt in the fresh context before program.Run executes a body. I still need to check that initialization happens inside the same context that runs the bodies, not just in the test class's own process. The existing tests are the check: with no explicit init, each of these bodies should still write, read back, edit, revoke, merge and encrypt correctly, and the restart test should still pass.